Registering the desktop app's link protocol handler leaves the protocol's own registry key open: only the nested command key ever gets closed. Registration should release every registry key it opens and still write the same protocol and launch-command values.

When registering the protocol, the code sets the protocol key's default value and its "URL Protocol" entry. It then reassigns `key` to the result of `CreateSubKey(@"shell\open\command")` and writes the launch command through it. Because of that reassignment, the handle for the protocol key is dropped without being closed. The `key.Close()` after the block then closes only the command subkey.

I'll hold the command subkey in its own variable inside a `using` block, so it is disposed as soon as its value is written. That way `key` keeps pointing at the protocol key, and the existing `key.Close()` releases it as intended. I could instead close `key` before reassigning it, but that would keep one name meaning two different keys, and the final `Close` would still depend on which key it happened to hold last.

The written values stay exactly the same: the default value is still `myAppPath + " %1"`. If `CreateSubKey` fails, behaviour is as before, because `SetValue` is still called on the result.

A test, where a registry is available, should check two things. The command key's default value must be the app path followed by " %1". The protocol key must still carry its "URL Protocol" value.